The PropertyItem API is being renamed throughout the codebase: SetDecimals becomes SetDecimalPlaces, and other setters get similar new names. The position tool's quantity and risk-value properties still call SetDecimals, so they need to use the new name to keep building with the renamed API.

In the long/short position tool's property list, the quantity item is limited to whole numbers. It calls SetDecimals(0), with a minimum and increment of 1 and a maximum of 2147483647. The risk value item calls SetDecimals(9), with minimum and increment both 1E-09 and a maximum of 100. The PropertyItem API is moving to names like SetDecimalPlaces, SetMinimum and SetIncrement, and other callers are being renamed to match. This file already uses SetMinimum, SetIncrement and SetMaximum, so only the two SetDecimals calls are left. I won't keep an old alias. A shim would let the old names linger and would hide callers that still need updating.

The rename should not change behaviour. Quantity still allows no decimals, and risk value still allows nine, so its 1E-09 minimum stays representable and it can never be zero. The existing comments stay accurate. A test should check that the quantity editor rounds to whole numbers and that risk value keeps nine decimals. Other files calling SetDecimals still need a search.